The measurement visualization window is hard to read because of its naming. The cancellation fields are called `Cancelts` and `Cancelt`, which are cryptic abbreviations that don't match the rest of the class. The helper that toggles the Run/Stop buttons takes a parameter named `connected` and documents it that way, even though callers pass `measurement.Measured`. Please make these names say what they hold, so the start/stop/cancel flow is easy to follow and maintain. The window's behaviour must not change at all.

Right now the window keeps a CancellationTokenSource in `Cancelts` and a CancellationToken in `Cancelt`. The constructor creates a fresh source and a default token. `InitializePeriodicMeasurement` then replaces both and passes the token to `RunPeriodicAsync`. The source is cancelled in three places: the catch block in the tick handling, `StopMeasurementButton_Click`, and `Window_Closed`. Separately, `measurementDown(bool connected)` enables or disables the Stop and Run buttons based on its argument. Every visible caller passes `measurement.Measured`, so "connected" is misleading and looks copied from some connection-state helper.

The fix is a pure rename. The fields become `cancellationTokenSource` and `cancellationToken`, spelled out in full, and every reference is updated. The `measurementDown` parameter becomes `measured`, and its `<param>` doc tag changes with it so the XML comment stays valid. Renaming the method itself (lowercase, odd name) would be tempting, but it has call sites beyond the ones I'm touching and would widen the change. I keep it narrow. I also leave the typo "maeasurement" in the doc text alone for the same reason, though it could be fixed separately.

The constructor's `new CancellationToken()` assignment is essentially dead, since the token is reassigned before use. I leave it as is rather than mix a behaviour-adjacent cleanup into a rename. I need to check whether the XAML or any other code refers to these fields. They're private and probably not bound anywhere, but a quick search for `Cancelts`/`Cancelt` across the project is worth doing. All usages inside this file must switch together, or the build breaks.

There's no logic to test beyond what already exists. The checks are that the project compiles and that the behaviour is unchanged. Starting a measurement should begin periodic ticks, and Stop should cancel them and flip the buttons. Closing the window should cancel the loop. An exception during a tick should still cancel, show the message, and restore the buttons.